When an RBAL-style balance row has no unit-coefficient term, there is no collector to solve for. The original pool transformer then fails instead of leaving the row alone. The general linear pass also fails when no log stream is set. Such rows should stay ordinary rows, and both transformers should still produce a problem equivalent to the original.

In the RBAL pass, the loop over a row's nonzeros builds the `linincrow` substitution entries and registers each one in `rbalReplVarToEntryTable` under its variable. Only a unit term sets `rbr`. The code then assumes `rbr` is non-null, assigns `rbr.SubEntries`, and inactivates the equation. A row like RBALD, whose coefficients are all -1, leaves `rbr` null, so this fails. My fix is to skip the row when `rbr` is null, so it is neither substituted nor inactivated. It isn't enough to just skip, though. The entries were already added to the per-variable lists in `rbalReplVarToEntryTable`, so I remove each one there first. Otherwise later substitutions would see entries for a record that never exists.

The general linear pass has a separate problem. It writes to `logStream` unconditionally when it declines a pair that touches a collector column. That crashes when no log is attached, so I guard the write. The test should build a model with one real collector row (RBALC) and one row without a collector (RBALD), plus a LINK row that uses the collector C. It should run both transformers and check that OBJ, RBALD and LINK remain as rows with activities matching the original.